The ACME screw thread set class carries a private annotation object and a public read-only Annotation property that the class never uses, so it clutters its public surface. Its thread-space sketch comment also misdescribes where the open side of the space sits, and it converts 14.5° to radians by hand instead of the way other classes do. I want the dead member gone, the comment accurate, and the conversion consistent.

ACMEScrewThreadSet builds a New AnnotationACME into m_objAnnotation and exposes it through a read-only Annotation property, yet nothing in the class reads or fills it. This pass across the part classes makes each one's public members either meaningful or gone. Elliptical keeps its annotation but as a read-only auto-property. For ACME I drop the field and property entirely, since it has no role here. Before removing them I still need to search the project for any caller of ACMEScrewThreadSet.Annotation, such as a form, property grid binding or serializer. If one exists in a form, it breaks at compile time, but a property grid binding or serializer reaches the property by reflection and breaks silently at run time, which makes the check harder to trust.

In the space sketch, rOpen is If(intSide = 1, ro, ri) + intSide * 0.1 * Pu. That is the part's own crest (ro for the screw, ri for the nut) pushed 0.1P outward, away from its body. The old comment says "the crest of the mating surface", which is wrong and would mislead anyone adjusting the sign. I correct only the comment, and the arithmetic stays as it is. For the flank tangent I replace 14.5 * Math.PI / 180 with the shared degree-to-radian constant that Elliptical also uses. That gives the same value, so the geometry is unchanged. A test should confirm the generated ACME sketch, especially w1 and w2, is identical before and after.